The ping target address is hardcoded, so every deployment pings the same fixed host and can only be changed by rebuilding. Installers need to set that address per site. Also, whether update checking happens should follow a setting stored in the database instead of staying fixed.

Right now `lanravanIpAddress` is a field initialized to a literal IP string, so the only way to point the connectivity ping somewhere else is to recompile. I want it read from the application configuration through `ConfigurationManager.AppSettings`, under a "PingAddress" key. That means the app config file probably needs that key added, and I need to check what the ping code does if the key is missing and the value comes back null. Probably it should fail cleanly rather than throw somewhere deep. While I'm nearby, the help image path is built by concatenating `AppPath` with a backslash literal. `Path.Combine` is cleaner and won't produce doubled separators if `AppPath` already ends in one.

The update query reader already pulls `updatekey`, `newUSBversion` and `_softwareToUpdateHotWireTo` from columns 0 through 2. I'll also read `checkforupdates` from column 3 with `GetBoolean`. That only works if the SQL select returns a fourth boolean column. The query text and the schema probably need updating too, and a NULL in that column would throw. A test should confirm the configured address is used and the flag drives update checking.